The no2 overlay's dispatch table can't represent several routines. It has no entries at 0x801C2B3C, 0x801C3C50, 0x801C4408, 0x801C6B3C and 0x801C6C1C, which would map to the Skelerang, bloody zombie, blood drips, owl knight sword and owl target handlers. Nothing in the project defines those handlers yet, so referencing them would stop the build. I want the expected entries recorded in place without breaking compilation, and the README to explain why they are left out.

Right now the no2 table maps each address straight to a method on SoTN_no2. The neighbouring entries, such as EntitySkelerangBoomerang_no2, EntityBloodSplatter_no2, EntityOwl_no2 and EntityOwlKnight_no2, all resolve. Five handlers the table should also cover have no definition anywhere: EntitySkelerang_no2, EntityBloodyZombie_no2, EntityBloodDrips_no2, EntityOwlKnightSword_no2 and EntityOwlTarget_no2. Adding plain entries would make the project fail to compile. Leaving them out entirely would lose the record of which addresses are expected and where they belong.

I'm wrapping each missing entry in its own `#if false` block, each with a one-line comment that names the missing symbol and points to the README. The same convention is being applied to the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables and a few hook wrappers. I could write stub methods instead, but stubs would register handlers that do nothing at real addresses, and that failure is silent and hard to trace. With excluded entries, those addresses simply stay unmapped, which is exactly the state the table is already in. One block per entry keeps each one easy to re-enable on its own once its handler exists. I also keep the entries in address order so they slot back in naturally.

The README needs a section that the comments can point to. A useful check is that the build succeeds and the table's count and contents are unchanged from today. Removing any one guard while its handler is still undefined should reproduce the missing-symbol error. That confirms each comment names the right symbol.